The check for whether an object carries data treats numbers, booleans, GUIDs and nested objects by its own rules, and these can disagree with XmlObjectInspector.IsEmpty. For those kinds of values it should give the same answer as IsEmpty, so that the two never contradict each other.

Right now the loop over properties returns true early for enums, DateTime values and non-empty enumerables. For value types it compares against Activator.CreateInstance(prop.PropertyType), and for other reference types it calls XmlObjectInspector.IsEmpty on each one. If nothing matches, it returns false. The value-type comparison has its own idea of "default". For a Nullable property, CreateInstance gives null, so a held 0 probably counts as data. The result can also differ from what IsEmpty decides for the whole object. An object whose content the loop never reaches always comes out as false.

I plan to keep the enum, DateTime and enumerable shortcuts, drop the two per-property rules, and end with !XmlObjectInspector.IsEmpty(value). That leaves one definition of "empty". I could instead patch the nullable case inside the loop, but that would keep two diverging rule sets.

I still need to check how IsEmpty handles nullables, GUIDs and nested objects. Tests should cover an object whose only property is a default number (expected false), a non-default bool or GUID (true), an empty nested object (false), and a populated nested object (true).